In the print preview, pressing OK in Page Setup without touching anything should leave the margins as they were, but on Mono they come back changed. That makes every visit to Page Setup drift the printed page. The same dialog sequence also has to carry the rest of the user's choices through. The layout picked in the bar and the field area chosen for an upright (vertical) field must end up in the drill's field header. Today the area selected for a vertical print is not handed over or read back correctly. Both problems should be fixed and covered by a test.

Right now `buttonPageSetup_Click` in `PrintWithPreview` multiplies the margins by 2.54 before showing `pageSetupDialog1` whenever `RegionInfo.CurrentRegion.IsMetric` is true. It divides them back only on cancel and keeps the dialog's values on OK. That suits the Windows dialog, which reads the numbers as millimetres in metric regions. Mono's dialog converts hundredths of an inch itself, so the extra 2.54 factor inflates the margins on OK. Mono also shows only whole millimetres, or tenths of an inch outside metric regions, and hands back what it shows. Even without our scaling, a plain OK would round the margins. The report's `PageSetup()` has the same metric block, so it needs the same fix.

The fix has two parts. I detect Mono with `Type.GetType("Mono.Runtime")` and apply the 2.54 step only when the region is metric and the dialog is not Mono's, using one `bMetric` flag for both the forward and the cancel path. Then, after OK, I compare each margin as the dialog would have displayed it before and after, converted with `PrinterUnitConvert` to tenths of a millimetre or display units. Where the two displayed values match, the original value comes back. A margin the user really edits still changes, and an untouched one keeps its full precision. I considered simply skipping the conversion on Mono, but that leaves the rounding drift in place. The snapshot has to be taken after the Windows scaling, because that is the value the dialog shows. The restore does nothing off Mono.

The field area handover is a separate bug I want fixed in the same pass. For `enFieldRotation.Vertical` the code sets `dialogArea.SelectionHorizontal`, and for the other rotations it sets `SelectionVertical`. The comment claims the same property is read back afterwards. Judging by the behaviour, `PrintAreaForm` probably works on the property matching the print orientation. So I swap the two, and I swap the read-back branch the same way so both sides agree.

Edge cases. Cancel on the Windows path must still undo the scaling. On Mono, cancel must not divide anything. A margin that rounds to the same displayed value as its original is treated as unchanged, which is the intended trade-off.

The test should drive the whole dialog the way a user does. It opens `PrintWithPreview`, answers the nested page setup form with OK, and checks the margins are equal to a clone taken beforehand. It then clicks the first and then the last layout in `buttonBar1` and sets `comboBoxOrientation` to Vertical. In `PrintAreaForm` it drags the bottom edge of `rectSelection` up to half height and presses OK. The asserts are that `FieldHeader` ends with `VertPos` 1 and `PrintRotation` Vertical, that `SectionLeft`, `SectionTop` and `SectionWidth` are 0, 0 and 1, and that `SectionHeight` falls between 0.49 and 0.51, allowing for pixel rounding in the drag.